The tests for the wonderful activities open their windows directly and plant data by hand, so they never exercise the path a player actually takes. They also share a day-rebate data row seeded by the menu tests. The wanted outcome is that these tests reach each activity window through the menu's hub button and the hub's tab, as the host does. Each test should also rely only on data rows it declares itself. This includes covering the case where the hub closes when there are no rebate days.

The menu tests' AddRows seeds a day_rebate row with day_count 1. Its doc comment says the only reason is that the wonderful activities' red dot reads the rebate days. That couples the menu tests to another feature's data, and it guarantees there is always a rebate day in the shared data file. A test of how the wonderful activities hub behaves with no rebate days therefore cannot exist while that row is there. The lucky draw test has a similar problem: it writes stepData into HKLotteryLuckyManager by hand, opens HKXingYunChouJiangWindow directly, and cleans up afterwards.

I'm dropping the day_rebate row here and trimming the comment to the remaining rows: the season plan at level 150 and the shop red-point rules. The lottery_lucky rows 9201 and 9202 go into ActivityTests' own AddRows, so the manager loads them the normal way. The lucky draw test then opens its window through the hub's tab instead of directly. The menu tests' red-dot assertions need a check that none of them still depends on a rebate day existing. The new hub test should pin that the hub closes when no rebate days exist.